The window's computed areas (total, glazing, panel, frame) and joint lengths can carry floating-point noise from multiplying and subtracting metre dimensions. For example, a frame area can come out as a tiny nonzero value or with a long tail of digits. These values are written as they are into the results table and the report, so they should come out clean and predictable.

In calcArea, when tipo < 9, the window area mArea is set to mLw * mHw. In the loop over k, aT, lT, aP and lP are built from mHg or mHg2. Those go straight into trasp.area, giuntoTrasp.lungh, pann.area(0) and giuntoPann.lungh. Then telaio.area is taken as mArea minus the glazing and panel areas. The subtraction is where binary-double error shows worst. When glazing and panel fill the window, the frame can come out as a tiny nonzero or negative value. Since the measurements are in metres and are printed unformatted, that noise reaches the table and the report. So I round each stored quantity to 6 decimals at the point it is computed, and write a short comment saying why.

I could format only when printing, but these fields feed the Uw calculation and other output paths. Rounding once at the source keeps every consumer consistent. Six decimals is well below the precision of any input, so Uw is effectively unchanged. The bOpa zeroing still runs after the rounding and needs no change. A test should check that telaio.area comes out exactly 0 when glazing plus panel equals the window area, and that a product like 1.2 × 1.4 is stored as 1.68.